When a float setting is chosen and its value is a whole number, the launcher writes it to the TOML file as a bare integer. For example, the left stick dead zone at 5 comes out as 5 rather than 5.0. Floating settings should keep their decimal point so the config keeps the type the game expects.

Choosing an option writes the setting into the user's TOML while keeping their comments and other lines. Integer settings such as resolution_scale correctly come out as "2". Floating settings probably go through the same number formatting, so a whole value like 5 loses its ".0". The reader on the game side probably treats welmelix_left_stick_deadzone as a float, and an integer literal there may be rejected or read with the wrong type. The fix belongs where the value is serialized. That code should know the setting's declared type and add ".0" when a float value has no fractional part. Values that already have decimals must stay as they are. I will not drop in a fixed-precision format, because that would round or pad values like 7.5. Other callers of the serializer still need a look.

The launcher test should choose the dead zone's option 1 and check the end of the file. It should show the earlier resolution_scale = 2 still present as an integer, followed by welmelix_left_stick_deadzone = 5.0. That pins the integer and float cases side by side.